Some local variable names in the dynamic profile code are unclear: `item2`, `folderTableReager`, `toNewlyCreateProfiles2`. They make the child-profile provider lookup and subfolder profile generation harder to follow. Rename them to say what they hold, with no change in behaviour.

In the getter for child profiles, the code looks up the entry in `MultiDataSourceItems` whose `KeyValue` matches `MultiDataSourceItemKey`. If one exists, it returns that entry's `DatabaseProvider`. Otherwise it throws an `ArgumentOutOfRangeException` carrying the `KeyUnavailableNoConnectionString` resource. The variable holding the match is called `item2`, but no `item1` exists in this branch, so the suffix means nothing. I'll rename it to `selectedItem`, because it is the data source item chosen by the profile's key. Renaming it is all that changes: the lookup, the null check and the exception stay exactly as they are.

The same cleanup applies in the related synchronisation code. `folderTableReager` collects the new rows built for subfolders before they are added to `dt`, so `subFolderRows` describes it better. `toNewlyCreateProfiles2` has no unsuffixed sibling there, so it can lose the `2`. Every use of each local has to be updated with it. No test needs to change, since behaviour is the same; building the project and running the existing tests is enough to confirm nothing was missed.